The game-type and game-mode names in code no longer match what the game calls them. The single-player type is still called "story", and the mode whose desktop mask is the "DesktopMask_SlipMode" sprite goes by other names: one in the stage and another in the shared touch handling. Anyone reading or extending this code has to guess which name means which mode. The stage logic should use the single-player and slip names consistently, with behaviour unchanged.

In this stage, `GameType.STORY` gates the single-player setup in the start code: it hides `duelPlayBG` and marks `players[0]` as the user with the saved chips. It also gates the pick-mode handling, the two-seat comparison in `checkResult`, and the 20% bonus-game roll in `onNextRound`. The mode-info loop picks "DesktopMask_SlipMode" when the mode is `GameMode.SLAP`. Meanwhile the base stage's touch and mouse handling, which resolves which player owns a button, tests `GameMode.BATTLE`. The enum is probably being consolidated elsewhere so that single-player and slip each have one name. Every comparison then has to move to the new names, or the code won't compile. I'm renaming rather than adding aliases, because aliases would keep the ambiguity alive.

Each condition should stay logically identical, so only the identifiers change. I'm not touching the PICK branch or the ARCADE checks. I still need to confirm that the old BATTLE and SLAP values really meant the same mode before folding both into slip. If they didn't, the player-ownership checks in the base stage would start or stop firing in a different mode. The "Story mode" comment in `onNextRound` and the other files still need a look for leftover references. A test should pin down a few things: single-player still sets up user chips and takes the bonus-roll path, slip mode still shows the slip mask, and two-player button ownership in slip mode still works.